The stage 7 Twilight skull loops in the update and draw code are hardcoded to 20 iterations, with a comment warning to keep that count in sync with the array size set in initialise. If someone resizes the skulls array, the game crashes or silently ignores skulls. The loops should follow the array's real size.

Today the update path, when GV.stageNumber is 7 and GV.Twilight is set, moves each skull upward and wraps it for i from 0 up to but not including 20. The draw path walks the same 20 entries after drawing stageT. A comment states that 20 matches the size created in initialise and that both must change together. That is a coupling held up only by a comment. A bigger array would leave the extra skulls frozen and invisible, and a smaller one would throw an index-out-of-range exception.

I could pull the 20 into a shared constant, but the array already knows its own length. Bounding both loops by skulls.Length removes the coupling and the comment with it. The loop bodies stay the same. If skulls were still null when these loops run they would throw a null reference either way, so it is probably worth confirming that initialise always allocates it before stage 7. A test should build skulls with a size other than 20 and check that every entry is updated and drawn.